The connector drawing code doesn't build against the current enum set for text direction, justification, font style and section shapes. The names it uses are no longer valid. The lateral-view label code should be brought in line so the project compiles and labels still draw the same way.

Right now the lateral label routine pushes attributes and sets left/baseline justification with StackedTextDirection.Rotated90Degrees. It sets FontWeights.Bold and also FontStyles.Bold. Then it writes the two label lines through cdxfVariables. These enum members aren't available under those names any more. The sibling connector files are being moved to StackedTextDirection.DOWN, VerticalTextAlignment.Bottom and FontStyles.Normal. Bold weight is still carried by FontWeights.Bold, so dropping the style to Normal probably doesn't thin the text.

I'll use the same replacements here instead of inventing local mappings, so all connectors stay consistent. The SectionsDataBase using also goes, as elsewhere, which needs a check that nothing in this file still relies on it. Baseline becoming Bottom and Rotated90Degrees becoming DOWN may shift the text slightly, so a drawing test should check the label's anchor, orientation and weight against the expected DXF output.